In the DI/DO address dialog, the kind of each row is read from the first two characters of its tag. A tag such as "BLK_DO1" is therefore not recognised, and a tag shorter than two characters throws. OK should classify such tags correctly and close without any error.

The dialog code takes `Substring(0, 2)` of the tag in column 4 and compares the upper-cased result to "DI" or "DO". "BLK_DO1" yields "BL", so the row is counted as neither. I am changing the product code to look for the kind anywhere in the tag. The existing test in this file only uses tags that start with the kind, so it cannot catch the problem. I will change its third block to "BLK_DO1". The lower-case "di_in1" stays in the test as well, because the upper-casing still has to work.

The test also has to show that clicking OK raises nothing. Before the click I clear `message`. I arm `Ui.OnDialog<Form>` to record the text of the next modal window that opens and close it. Then I assert `message` is null, and after that that the dialog hides and `mpdidoAddrOffset["DI"]` holds "100" and "0". At present `OnDialog` returns nothing, so its timer keeps polling after the click and could grab a later window. I will have it return the `Timer`, which the test disposes with `using`, so the wait ends when the click returns.